The companies uninvoiced-transactions report still takes its account-type and payment-type IDs from the old BelraBex.ClassEnumerators enums. Other modules use other local copies, so the same IDs are defined in several places that can drift apart. This report should use the single shared definitions in Infrastructure.Common.Enums. It must still exclude the same personal and staff accounts and refund payments as it does today.

Today the report builds its SQL by concatenating integer casts of enum members. The where clause excludes SdAccounts rows whose AccountTypeID equals BelraBex.ClassEnumerators.AccountType.Personal or AccountType.Journal. The payments section filters out SdTransactions whose PaymentTypeID equals ClassEnumerators.PaymentType.Refund. Sibling reports do the same thing against LORDALIA_ACCOUNT_TYPE, enumAccountType, SdlPaymentType.Types and BelraBex.PaymentType.PayTypeEnum. There is no single source of truth. I want every one of them on the shared Infrastructure.Common.Enums constants so the legacy copies can eventually go.

I'm doing a direct substitution and leaving the query text alone, because the string concatenation is what callers and the database see. Personal maps to AccountTypeConsts.Patron and Journal maps to AccountTypeConsts.Staff, which matches how the patron/employee reports now pair Patron and Staff. The main risk is that the old and new members are different integers. If they differ, the report silently includes or excludes different accounts or payments. I still need to confirm the numeric values of all three mappings, with Refund being the easy one. The other duplicated enum usages across the project need the same treatment. A test should capture the generated where clause and payment filter strings and assert that the account-type and refund IDs are the intended ones.